The menu click handlers in this form name the exception they catch with a running number: exception7, exception8, and so on up to exception15, one per handler. Nothing in the code needs that numbering. It makes the handlers look as though they differ when they don't, and it reads as noise next to the rest of the cleanup, where vague names are being replaced with plain ones. I want each catch block to use the same plain, ordinary name for its exception. Error reporting must behave exactly as it does now, and each handler must still pass its own handler name when it reports an error.

Each of these handlers (_main_menu9_click, _main_menu30_click, _main_menu31_click, _main_menu33_click, _main_menu42_click, _main_menu8_click, _main_menu10_click, _main_menu11_click, _main_menu12_click) has a try block that does the menu's work and returns "". The catch block takes an Exception under a numbered name such as exception7 or exception15. It passes that exception, together with the handler's name as a string literal, to ShowError, then returns "". The number adds no meaning. Each catch variable is scoped to its own catch clause, so a shared name cannot collide across methods, and it cannot collide within a method either because each method has only one catch here.

The fix is to rename every one of these catch variables to exception and update the single reference in each ShowError call. I considered the short e that other handlers in the project use, for example the ones ending in _main_menu39_click. I prefer exception because it reads plainly and matches how these blocks are already laid out. A later pass could unify the two styles, but making all nine blocks consistent with each other is enough for now. I keep the string literals passed to ShowError exactly as they are, because they identify which handler failed and that reporting must not change.

Edge cases are few. I need to confirm that none of these methods declares a local or parameter named exception that the new catch variable would shadow or clash with. C# rejects a catch variable whose name matches a local in an enclosing scope, so the compiler will flag any such clash. The try bodies use names with the __main_ and var__main_ prefixes, so a clash is unlikely. The numbered names probably also appear in other catch blocks in this file. If exception1 through exception6 or numbers above 15 exist elsewhere, I should rename them the same way so the file ends up uniform.

There is no behaviour to test beyond what exists today. The code should compile, and forcing an exception in any one of these menu handlers should still call ShowError with that handler's original name string and then return an empty string.